The REST test for the public import endpoint creates external users and a group with fixed foreign ids (7001, 7002, 7100). Running it more than once against the same database, or next to other tests, can clash on those ids. The test also leaves the rest of the public API untested. Cancelling applications with an empty id list is never tried. Time-clock (RCP) hours are never sent for imported employees and read back, and nothing checks a night shift whose start is later than its end. The wanted outcome is a test that is repeatable and pins down these behaviours.

Right now the test builds an import payload with a random six-character tag on the user names, last names, emails and group name. The foreign ids stay hard-coded: 7001 and 7002 for the two users, 7100 for the group. It posts that to /api/Public/import and then checks event handling, including the "Event definition does not exist." refusal. Because the ids are fixed, a second run, or another test importing with the same ids, may match existing employees instead of making new ones. Any later assertion keyed on the foreign id would then be ambiguous.

So I'll pick one random base, fid, from Random.Shared.Next(100_000, 900_000) and derive the ids from it: fid, fid + 1 and fid + 2 for the group. That keeps them unique per run and still lets me find each employee by id. Using a fresh Guid per entity would not work, because ForeignId is an int. A single base with offsets reads more clearly than three separate random draws, and it cannot produce duplicates inside one payload.

Next I'll cover the gaps. Posting an empty int array to /api/Public/application/cancel should come back with "No ids provided." in the body. I'll assert on the content rather than the status code, since I'm not certain which status it uses. For RCP, I post working hours keyed by EmployeeId, which is the foreign id. The first employee gets two normal day entries. The second gets one entry from 22:00 to 06:00 on 2031-06-02. The far-future date keeps these rows apart from other data. Then I GET /api/Public/rcp?startDate=2031-06-01 and find each employee by employeeErpId. The first should have exactly two workingHours entries. The second gives me its userId.

The export probably does not show whether the night shift crossed midnight. So I open a scope on app.Services, resolve IAppDbContext, and load the single WorkTimes row for that user. Its EndDate must be 2031-06-03 06:00, the next day, not 06:00 on the same date as the start. That is the edge case worth pinning: an end earlier than the start means the shift rolls into the next day. SingleAsync also confirms that exactly one row was stored for the second employee. This only needs the usings for the DI and EF extensions, which I should check are already imported in the test file.